The runtime (read-only) entity schema no longer satisfies the entity schema interface, so the storage layer does not build. Column selection now asks every schema for its mandatory columns, for unqualified column references, and whether properties come from a JSON blob. The runtime schema must answer these consistently with its read-only, table-only nature, so that queries against runtime-defined entities keep working.

The runtime schema already resolves unqualified names through GetNoSourceColumnName(propName, alias), which returns a string or null. It keeps its properties in entityProps, where each entry carries PropertyType flags and a ColumnWithAlias. It also answers fixed questions with constants, such as IsReadOnly => true and IsFileMedia => false. The interface now also declares GetNoSourceColumn, GetMandatoryColumns, HasJsonBlob and CanBeJsonBased, and ColumnSelector calls GetMandatoryColumns on every schema. The runtime schema lacks these members, so it is one place that breaks. I build on what the class already has rather than adding a second lookup path. GetNoSourceColumn wraps the existing name lookup in a SelectedColumn with IsExpression false, and returns null when the name is unknown so callers can skip it, as they already do with GetFullColumnName. The mandatory set is the entries flagged both PhysicalColumn and Mandatory, projected to Name plus ColumnWithAlias and returned as a set. A runtime schema has no JSON storage, so HasJsonBlob and CanBeJsonBased are both plain false.

The using static on Constants has to become a plain namespace using. That is probably because Constants is now a namespace rather than a class, and this is worth confirming. The interface gives alias a default of false, so callers going through the interface can omit it even though the implementation does not repeat the default. Tests should pin three things. GetMandatoryColumns should return only properties carrying both flags. GetNoSourceColumn should return null for an unknown property. CanBeJsonBased should be false for any name.